On wide screens the power bar is drawn upright at the side, but dragging along it does nothing. Touches register only where the bar used to sit in the scene. A pull on the bar where it is actually shown should shoot the cue ball, as it does on normal screens.

In CueForceUI, when CheckWidth() holds, the code computes the touch rectangle from the transform's localPosition and Collider.size first, and only then moves the transform to x 50, z -50. The leftBottom and RightTop corners therefore describe the bar's scene position, not where the wide layout draws it. Presses on the visible bar fall outside the rect, so no shot happens. The fix is to move the transform before taking the rect, so both corners follow the shown position. The y coordinate is kept, so only x and z shift. PauseObj reads only Collider.size and the CueForceTweenPos from/to values already read the moved position, so they keep the same values.

The test should widen Screen.width to 1600 and restore it in a finally block so other tests are unaffected. It then starts an offline 8-ball game, drags down along x 70 from y 200 to 40, waits, and asserts the cue ball's PhysicsPosition has changed.